Shared utility code in MapView.Utils fails to compile, or reads the wrong value, once a name that collides with `Environment` is in scope, because the line-break value depends on an unqualified `Environment`. Callers also want to compare two possibly-empty strings with `s1.EqualStrings(s2)` instead of the static-call form.

`Toys.NewLine` is set from a bare `Environment.NewLine`, and other code such as the expiry-date spans in WelriRia.Screens does the same. The logging and device-value helpers probably build on `Toys.NewLine` too. I expect some other `Environment` symbol now resolves ahead of `System.Environment` in these namespaces, which makes the bare name ambiguous or wrong. Fully qualifying it as `System.Environment.NewLine` removes the dependence on resolution order. I prefer that to renaming the other symbol or adding a using alias in every file. The other bare uses need the same treatment, and any not yet fixed still need a look.

`EqualStrings` treats null and empty as equal and otherwise needs both strings non-empty and `==`. I am making its first parameter `this string s1` so it reads as an extension. The body stays the same, and existing `Toys.EqualStrings(a, b)` calls still compile. Toys is a static class, which extension methods require. I should confirm it is not nested. A null receiver is fine because the call is static. Callers need `using MapView.Utils` to get the extension syntax. A test should pin down several cases: null vs "" is true, "" vs "" is true, "a" vs "a" is true, "a" vs null is false, and "a" vs "b" is false, with the same results from both call styles.